Mapping a Patrimoine to a new PatrimoineDTO through AutoMapper fails, because the converter expects an existing destination object. Mapping to a fresh object is a common call pattern, so it should work and produce a filled DTO, just as mapping onto an existing DTO already does.

Today PatrimoineDTOConverter.Convert takes the destination it is given and writes into it directly, starting with Id and TimeStamp. When AutoMapper is asked to create the result instead of filling one, it probably passes a null destination. The first assignment then throws a NullReferenceException. The in-place path works, which is probably why this went unnoticed. I want to keep that path as it is: callers that pass a destination must get the same instance back, filled. So the fix is to fall back to a new PatrimoineDTO only when destination is null. I prefer this to changing the AutoMapper configuration, such as adding a ConstructUsing, because the converter then works whatever configuration it is registered under. The rest of the method already writes into the local and returns it, so nothing else in it needs to change. I also update the summary to mention the new-object case.

A test should map a Patrimoine to a new PatrimoineDTO and check that Id and TimeStamp are copied. It should cover both an equipment, which gets addresses, district and sector, and a declarative element, which gets only characteristics. A second test should map onto an existing DTO and assert that the very same instance is returned.